The autocomplete lists break when a name contains a double quote or a backslash. Those characters are written into the JSON-like items unescaped, so the output can't be parsed. Values should be escaped properly so any name shows up correctly in the suggestions.

AutoCompleteItem builds {"First":value,"Second":id} with string.Format and drops value and id straight between literal quotes. The doc comment even admits it: a quote or backslash passes through unchanged. A name like O"Brien ends the string early, a trailing backslash escapes the closing quote, and newlines or control characters also produce invalid JSON. I'll keep the hand-built format, since callers probably expect exactly this shape. I'll escape each value with HttpUtility.JavaScriptStringEncode, which returns the content without surrounding quotes and so fits between the existing literal quotes. I'm not rewriting this around a full serializer, because that would change more than needed.

Escaping id too is cheap and covers non-numeric ids. A null value encodes to an empty string rather than throwing, which I believe matches current behaviour closely enough. The doc comment needs updating. A test should check that a name containing a quote, a backslash and a newline yields output that parses as JSON and round-trips to the original value.